The overview reports that the drivers build from device counters (the eFox financial summary, the eFox eKasa daily closure summary and the Pegas X-report) are assembled as text, but callers only get a status code back. The text is thrown away. Callers need the finished report text so they can show or print it, and a test should confirm each model returns it.

Today each of the three builders collects its report into a local string: lsRetBuffer in BuildFinancialSummary, str in BuildDailyClosureReport, and ls in GenerateReportX2. Each then returns only a status code. The eKasa summary's comment says it always returns 0. The Pegas one's comment admits the text is built but only a status comes back. Failed reads are logged and the report continues with zeroed values, so a text always exists by the end, and there is no reason to discard it. Storing it in a field would add hidden state. I'll instead add an out string parameter to each method and assign the local buffer to it just before the final return. That keeps the status-code convention and makes the text part of the call. Any existing callers of these three methods will break, so they need a look and must pass an out variable.

The test should open each model with its config, call the matching builder and close the device. It should then assert a zero result and check that the text contains a line known to appear in that report. Per the test data, eFox and eFox eKasa use "Počet dokladov" and Pegas uses "POČET POKL. DOKLADOV". The diacritics matter, because they show the encoding survives into the string.